When a second request arrives from the same session while an earlier request is still waiting for the busy "math" service, the earlier waiting request gets interrupted. That can leave the service it obtained locked, and then later requests fail. The interrupted request should get an error and the newer one should succeed. The service must stay usable afterwards.

The code that finds a service runs the lookup on a separate thread. It waits up to five seconds with thread.Join and aborts the worker if the wait times out. A newer request from the same session probably aborts the older waiting one. When that happens, the ThreadAbortException lands in the caller while it is inside Join. Nothing catches it there, so the worker may already have locked a service into service2return and that lock is never released. I am wrapping the Join in a try block. On ThreadAbortException I abort the worker, join it so service2return is settled, and unlock the service if one was taken. This is better than only aborting the worker as the timeout path does, because the worker may have locked the service already.

The test locks the math service first. It starts a waiting request, then a second one on the same session. It joins the first, unlocks the service and joins the second. It expects "error" for the first and "ok" for the second. Then, after a short pause, a plain request must still return "ok", which shows no lock was leaked.